The code is hard to read because magic numbers are mixed in. The command-window handler sets the state machine in hex (0xc), while other places use decimal. The key handlers test raw key values such as 45, 46 and 13 and depend on comments to say which key is meant. The state values should be written one consistent way and the keys should be named, so the file reads on its own. Behaviour must not change.

In this file the command-window handler puts StateMachine in idle-send mode with 0xc. Other code already uses decimal state numbers like 128, 129 and 136, and comments say "state 13" and "state 0x81". Using hex in some places and decimal in others makes it harder to search for a state, so I am writing it as 12. The remote list's KeyDown handler switches on e.KeyValue against 45 and 46, with comments saying INS and DEL. Switching on e.KeyCode against Keys.Insert and Keys.Delete says the same thing in code and drops those comments. For Insert and Delete, KeyValue is just the integer form of KeyCode with no modifier bits, so the same keys still trigger rename and delete. The two mask text boxes compare KeyChar against 13. Casting Keys.Enter to char gives carriage return, which is the same 13.

Other places in the same pass probably need the same treatment: the hex state values in the connect and timer code, the 2048 frame size, the 16-byte header, and the 10 ms timer period. A test should check that Insert still renames, Delete still deletes, Enter in either mask box refreshes without a beep, and that the command window still moves the machine to state 12.